Tables that use separate (non-collapsed) borders with border-spacing do not get the vertical row separation in their layout. Row heights, cell heights, the table's total block extent and the space available for body rows on a page all ignore the spacing. Content can overflow, or break in the wrong place. Repeated table headers and footers that retrieve table markers also need a copy of their own for each table piece, so the markers they show come from that piece.

Right now the table's layout works out the body block-progression space as context.bn minus context.bo. It then subtracts the header and footer extents, and nothing for row separation. The final area.aq is the rows plus header and footer, again with no trailing separation. In TableRow the cell height is the row height less borderHeight and GetTotalBlockExtent. The row's own height adds only GetTotalBlockExtent. The spanned-cell path calls BorderUtil.IsCollapsed(this) and discards the result, which looks like an unfinished attempt to account for separate borders. I plan to route every one of these through a single helper, BorderUtil.GetRowSeparation. Under collapsed borders it should probably return zero, which leaves collapsed tables unchanged. Having one helper keeps the row, cell, spanned-cell and table sums consistent. Patching the separate-border case at each site would make them drift apart.

In the table, each row carries its own separation. So the table needs one more separation after the last row, added to area.aq, and the available body space has to reserve that amount. For a spanned cell, spannedHeight drops by one separation, because the cell starts below its first row's separation.

For headers and footers, I treat a header or footer placed in flow (IsPlacedInFlow) as split. That way each page gets its own copy. In beforePositioningChildBlocks I reparent the header and footer to the current table piece before recalculating, so marker retrieval resolves against that piece. Tests should cover three things: a separate-border table's total height, including the trailing separation; a row-spanning cell's height; and a multi-page table whose header shows per-page markers. Collapsed tables should come out the same as before.